With a capture loaded, the fast-shift highlight box on the chart's scroll strip does not track the frames being viewed, and dragging the chart with the mouse barely scrolls or jumps by the wrong amount. Both behave as if the capture held only a handful of entries, no matter how many frames the selected package group has. The box should show the visible window as a share of the frames in the group being charted. A drag should move by a share of that same frame count and stop before running past its end. Then long captures can be navigated by dragging.

The strip that draws the highlight rectangle sets EndWindow from StartWindow plus the picture box width over the per-frame slot (barGap plus barWidth). It clamps that to g_UPMParser.g_pdPackageList.Count and scales StartIndex and EndIndex by StartWindow and EndWindow over that same Count. The mouse-move handler computes fastMoveStep as 3% of that Count and only advances indexOffset while the result stays below it. g_pdPackageList is probably a collection keyed or indexed by package group, with the frames of each group inside. If so, the outer Count is the number of groups, not the number of frames. That makes the step zero almost always, since the comment says it is 0 below 34. It also throws the rectangle's proportions off and caps indexOffset at a tiny value.

The fix is to take the count from g_pdPackageList[pkgGroup], the group being charted, at all five places: the EndWindow clamp, both scaling expressions, the step size and the forward bound. Summing frames across all groups is wrong, because indexOffset and the window walk one group's frames. I still need to check that pkgGroup is in scope and current in both the drawing routine and the mouse handler. I also want to check that the rest of the file already indexes the list by group the same way, so the chart and the strip agree. The drag comment should say "frames" rather than the vague "count".

Edge cases: if the selected group is empty, the scaling divides by zero, so I need to check whether the draw path guards against an empty group. A group with fewer than 34 frames still gives a step of 0, and the comment keeps saying so. A test should load a group with many frames and confirm three things. The rectangle spans the window-over-frames share of the strip, one drag moves indexOffset by 3% of that group's frames, and indexOffset never reaches the group's Count.